Source comments across the core library point readers to section numbers in TECH_DESIGN_BUILDER.md, such as §7.1 and §6a. Those references mean nothing to someone reading the code without that document. The comments should stand on their own and still keep the facts that matter, such as the 10 s marshal timeout.

Right now the RhinoUi header comment cites "TECH_DESIGN_BUILDER.md §7.1" next to the best-practices quote about never letting the UI thread hang waiting on itself. The summary on DefaultTimeoutMs says "(TECH_DESIGN_BUILDER.md §7.1: 10 s)". The error-model file does the same thing with §6, §6a and §6b. These pointers go to a design document a reader may not have, and they break quietly whenever its sections get renumbered. I'm removing the citations but keeping the content they annotated. The bounded wait, re-throw, fail-fast UI_TIMEOUT description stays, and so does "10 s" in the timeout summary, so nobody loses the fact that DefaultTimeoutMs is 10000 ms.

I'm editing only the comments and leaving all code alone. Rewording the text or adding cross-references between files would just create new drift. The other files that carry section references need the same treatment, so a repo-wide search for "TECH_DESIGN_BUILDER" and "§" is worth doing. Behaviour doesn't change, so no new test is needed. The build and existing tests should simply pass as they are.